The ship-floor test for loose items only teleports a tool above the ship, so it never checks how players actually leave things aboard. A tool a player drops inside the ship should ride along as the ship rises at round end, and clients should still receive the ship-floor message on landing. This confirms real drops survive the trip.

Today the second half of the test puts the tool at the elevator position plus 0.2 up and clears the outbox. It then ends the round, raises the ship in five 0.05 steps, lowers it by 0.25, lands, and expects a "soltedor.ship.floor.v036" message for client 9. Nothing checks that the item moved with the ship. A teleported item may also not get the same aboard state as one a player drops, probably parenting to the ship or flagging it as in-ship, so the test can pass without covering the real path.

I'll have the player stand at the ship, pick the tool up, press G to drop it, and wait 0.3 seconds so the fall settles. Then I record its position. After the five lift steps, the tool's y must equal that recorded y plus 0.25, to three decimals, before the ship comes back down. The floor-message assertion stays as it is. The test name changes to match. The merchant and cardboard tests move toward the same real leave-and-reload flow, so those helpers probably deserve a look too.